Saving on the printer settings screen still calls the shared database and settings-upload helpers as unqualified global routines, but those helpers now live under their owning objects, so the calls no longer resolve. Saving should again store the seat numbers and window-driver flags, then upload this terminal's settings.

Right now the save handler builds two UPDATE statements, one for the seatNum1–10 columns and one for the win_drivers_1–10 Y/N flags taken from the chkWin checkboxes, and runs each through a bare NonQuery. It then looks up the terminal with a bare GetTerminalID(My.Settings.terminal), passes the id to a bare UploadSettings, and closes the form. Other forms are being moved to qualified calls such as Query.NonQuery, Till.AddTill and MiraZo.Settings.UploadSettings, so these bare names have to go here too.

I'll route NonQuery and GetTerminalID through the form's mQuery object, which is probably the query instance it already uses, so I don't need to build a fresh connection the way frmSettings does with securitycheck. UploadSettings gets the full MiraZo.Settings path, which keeps it clearly apart from My.Settings. The existing comment matters: the upload must stay last, after both table updates, or it would send stale values. A test should check that both tables get the new values and that the upload runs after those writes with the terminal's id.